Several view-model property setters repeat the same block by hand: write the value to the underlying model object, then raise PropertyChanged. This happens for the mask's Name and Channel. It is noisy and easy to get subtly wrong when more properties are added. I want these setters to be one-liners. Their behaviour and the notifications they send must stay exactly the same.

In the mask view model, the Name and Channel setters each write through to Mask and then call RaisePropertyChanged() with no argument, so the caller-member attribute supplies the property name. The reference-waveform view model has the same pattern five times. The plain SetProperty(ref field, value) helper doesn't fit here, because there is no backing field: the value lives on the wrapped model. So I'm adding a small private Change(Action, [CallerMemberName] string) helper. It runs the assignment lambda and then raises for the captured name. Each setter becomes a one-line call to it.

The subtle point is the name. Because Change is called directly from the setter, CallerMemberName still resolves to "Name" or "Channel". The event therefore carries the same property name as before. Like the old code, it raises unconditionally, even when the value hasn't changed. I need System and System.Runtime.CompilerServices imports. A test should assert that setting Name or Channel updates Mask and raises PropertyChanged with exactly that property name.